The Outlook-to-CRM transfer window and the code around it carry a lot of ceremonial noise. Event handlers are wired through explicitly constructed delegate objects. Integer values are cast to Double by hand where the compiler already widens them. Elsewhere in the plugin there are leftovers: locals set to null after use, a ternary that returns true or false, a redundant empty-string check, and an unused de-duplicated list together with its using directive. This tidy-up should make the code shorter and easier to read, with no change in behaviour.

In this window, each Controls.OutlookEmail is hooked up by first building a Controls.OutlookEmail.Loaded delegate around OnEmailLoaded and then adding that delegate to m.OnLoaded. This happens in two places: the multi-email loop and the single-email branch that collapses scrollEmails. Method group conversion does exactly the same thing, so I will write m.OnLoaded += OnEmailLoaded in both places. That is equivalent as long as OnEmailLoaded's signature still matches Loaded, and the compiler will enforce the match.

The progress bar code has two explicit Double casts. pbProgress.Maximum is set from pnlEmails.Children.Count - 1, and the DoubleAnimation is built from currentTransferIndex. Both are int expressions going into double parameters, so the implicit widening conversion gives the same value and the casts can go. The edge cases stay as they are. With one email the maximum is 0, and the index starting at -1 still goes through the same arithmetic. The comments describing those steps stay valid.

The neighbouring files get the same treatment. Setting service and wsClient to null after their last use does nothing for collection, so those lines go. "== \"true\" ? true : false" becomes just the comparison. The check that txtEmails.Text != "" is implied by Length > 1, so I will drop it and trim its comment. The res2 list built with Distinct() is never read, because the loop iterates res. Removing it makes the System.Linq directive unused there, although I still need to confirm nothing else in that file uses LINQ. No test should change its outcome. What matters is that the build succeeds, the loaded event still fires for each email, and the progress bar still reaches its maximum at the last email.